Updating a photo file's metadata can crash or corrupt the file in two cases. The first is when the lookup for a tag's position inside a section fails: the code carries on and seeks to a meaningless offset. The second is when the commenter string, or the string in the entry after it, is longer than the fixed-size header field it is written into. Both cases should fail cleanly or truncate the text instead of throwing or writing garbage.

In the update routine, getSectionEntryFieldPosition fills ifdOffset and valOffset, and its return goes into eRt. Nothing checks eRt, so on failure the code calls fileUpdate.seek(ifdOffset) with the initial 0 or whatever partial value was set. It then reads a tag ID and writes from there, which can damage the file header. The fix is to return eRt right away when it is not EmReturn.OK. That matches the status-return convention this code already uses, and it avoids inventing a fallback offset. Callers presumably already handle a non-OK return from this routine, but that still needs a look.

The header string writes build a zero-filled buffer of FileIO_V2V3.STR_CAMERA_BODY bytes. They then BlockCopy the ASCII-encoded tag value into it using the source length. A value longer than the buffer makes BlockCopy throw an ArgumentException. I want to truncate to the buffer size with Math.Min rather than reject the value. The field is fixed-width, and a clipped name is better than failing the whole save. An exactly-full string leaves no trailing zero byte. That is probably acceptable for a fixed field, but it is worth confirming against the format's reader. Both the HEADER_STRING_1_OFFSET and HEADER_STRING_2_OFFSET paths need the same change. Tests should cover three things: a failed position lookup returns its error without touching the file, an overlong commenter is written truncated to STR_CAMERA_BODY bytes, and short strings are still zero-padded.